The XML serialization helpers across the generated programs all do the same thing, but each names its locals differently: memoryStream, xmlWriter, ws, writerSettings, xmlSerializerNamespaces. This makes them harder to compare, review and keep in sync. I want one consistent set of local names in every copy, including this one, with the serialized output left exactly as it is.

This method builds an XmlSerializer for the current type with sNameSpace, opens a MemoryStream and an XmlWriter whose settings omit the XML declaration unless includeHeader is true, binds the empty prefix to sNameSpace, serializes, rewinds, and reads the text back with a StreamReader. The logic is fine for this task. The locals are the problem: memoryStream, xmlWriter and ws here, and writerSettings or xmlSerializerNamespaces in sibling files. I am settling on stream, writer, settings and ns. These are short, and ns is already the common choice. I rename only, with no change to control flow, settings or call order.

I keep the separate-statement form and the existing comments in this file rather than folding the settings into an object initializer like some siblings. That keeps the edit a pure rename, and the comments still read correctly against the new names. Every reference has to move together: the Create call, Serialize, Seek, the StreamReader constructor and Close. The other copies get the same renames. A test should check that the returned string is unchanged with includeHeader true and false, and that the root element still carries sNameSpace as its default namespace.